Several parts of building and saving a mosaic break. When the picture is not resized, saving the large image with the overlay fails. Some scaled widths also make the large save fail; for example, a 98×40 picture set to 49 wide with 8-pixel tiles cannot be saved. Colour-shifted mosaics fail to build. "Force spread" gives the same start offsets instead of random ones. File names with upper-case extensions such as ".JPG" or ".BMP" are not recognised. A failed build leaves a half-made mosaic behind. All of these should work, or fail cleanly.

These are separate faults in the same mosaic path, so I am fixing them together. The first is aliasing. If no resize step runs, B_modi is left null and then set to B_orig itself, so the two names point to one bitmap. SaveBigImage locks one bitmap while it draws the overlay from the other. With a single object, that second use hits a bitmap that is already locked. I could teach SaveBigImage to detect the alias, but making B_modi its own copy with new Bitmap(B_orig) is simpler. It also fixes the quieter problem that any change to one picture shows up in the other. The reset code in another file now disposes B_orig and B_modi separately, which also works if they are the same object.

The second fault is the colorshift branch of mosaic assembly. It reads the source pixel through IMG.GetPixelColor(B_lock, k, l), but B_lock has already been released by that point. The lock cannot be kept open across the loop, because the overlay work needs B_modi. So I read the pixel with B_modi.GetPixel(k, l). That is slower per call, but it is correct, and it only runs for the colorshift path.

The assembly try block also has no cleanup. Graphics g and BitmapData B_lock02 are declared inside the try, so the catch cannot reach them. I move both declarations above the try. In the catch, I dispose g, unlock B_lock02 if it was taken, dispose B_mosa, and set B_mosa and B_mosa_pv to null. The old mosaic was disposed earlier in the method, so keeping a reference to it would be wrong too. With both fields null, the later state "D" shows and saves no mosaic, instead of a broken one.

For ForceDistance with forcespread, a new Random is created for every pixel. Generators made in quick succession get the same time-based seed, so the start ranks repeat. I create one rndX before the pixel loops and reuse it. A class-level generator would also work, but one generator per pass is enough here.

Three places compare the result of Path.GetExtension: the format switch in the save handler, the ".bmp" check in SaveBigImage, and the switch inside it. All three compare case-sensitively. Without the fix, "PIC.BMP" even gets a second ".bmp" added to its name. I lower-case the extension in each place with ToLowerInvariant.

The large-save fault comes from rounding. The slice cut from the modified image is rescaled by IMG.ResizeImage, and it can come out one row shorter than the strip it is blended into. The blend then locks and walks B_zeil's full height. I intersect rectL1 with rectL2 so that only rows present in both are blended. I still need to check that the blending loops use the locked rectangle's size and not B_zeil's. While I am there, I dispose the intermediate cut bitmap (B_cut) after resizing, since it currently leaks once per strip. The test should cover exactly this case: load a 98×40 picture, set the resolution to 49, use 8-pixel tiles, assemble, and save as wide.bmp. The saved file should open at 392×160. An upper-case extension and the unresized overlay save are also worth covering.